Several methods in the service and directory-services code put a value into a throwaway local just to return it or assign it on the next line. The setter for UseLDAPConfigFromRegistry is one of them. These temporaries add noise and make the logic harder to read. The cleanup should change no behaviour.

In the installer method, the useLDAPConfigFromRegistry parameter is read from Context.Parameters. It is turned into a local bool named flag, and that local is then assigned to installUtils.UseLDAPConfigFromRegistry. The local is used nowhere else, so I can assign the expression directly. The same pattern shows up nearby: a "bool all" in SetUseLDAPConfigFromRegistry, a copied IsMultiUserEnvStr, the directoryEntry and isconnected locals, and a retKey that is allocated as a new Object and then cast back to string. I'm folding them all in the same pass so the code reads the same way everywhere.

The short-circuit has to stay exactly as it is. A null or empty string yields false without calling Convert.ToBoolean, while non-boolean text still throws FormatException, which the existing comment documents. That behaviour is kept, not fixed. A test should pin missing, empty, "true", "False" and garbage input and check that each result is unchanged.